The help index is to move from ayuda/indice_ayuda.aspx to ayuda/indice/ayuda.aspx, and the tests still point at the old address. Every help entry point has to land on the new page: the Ayuda link in the main menu, and the help button on document forms such as gastos and cotizaciones. That button should open the index with the form name passed as frm, which shows the general help page. If any of these still targets the old path, users reach a broken page instead of help.

The test class for the help index keeps the page path in c_str_pagina, set to "ayuda/indice_ayuda.aspx". Every existing test, including the deep-link theory that checks the iframe src for a frm value, builds its URL from that constant. The audit test also posts back to the old path directly. Now that the page lives at "ayuda/indice/ayuda.aspx", I change the constant, the class summary and the literal in the audit test. I keep the constant as the single source rather than scattering new literals.

Renaming the path in the tests only proves the page works at its new address. It does not prove that the places which link to it were updated. So I add a fact, run as admin, that loads doc_documento_gasto.aspx and doc_documento_cotizacion.aspx under forms/doc/. From each page's markup it pulls the window.open target and asserts that it equals c_str_pagina plus "?frm=" plus the form's page name. It then follows that link and checks that the iframe shows the help page for inicio.html. Neither form presumably has its own topic, so the index falls back to the root, the same as the "noExiste" case.

For the menu, the test pulls the href of the "Ayuda" anchor from default.aspx and HTML-decodes it, because the href may contain entities. It follows the link and checks that RutaUbicacion equals "/" plus c_str_pagina. That catches a menu entry that redirects or still names the old file. The regex for the window.open string expects a host, a trailing space and &#39; quoting. This matches how the button currently renders, but that rendering still needs a check.